Policy dictionary settings are looked up case-sensitively, while the regular Values dictionary ignores key case. A policy key that differs from the requested name only in casing is therefore missed. Policy lookups should ignore key case, matching Values, so policy entries apply consistently.

Right now the constructor fills PolicyValues by copying the result of GetTypeConvertedOrDefaultValues into a new Dictionary<string, T> without passing a comparer. That copy gets the default, case-sensitive comparer. The existing comment says so outright and notes that Values behaves differently. So a policy entry stored as "Foo" is not found when asked for as "foo", even though the same lookup against Values would succeed. I don't want to drop the copy and share the instance the way Values does. The comment explains that Values may end up sharing the default dictionary, and that later merges replace it rather than edit it. Keeping a separate copy for policy avoids tying it to that shared instance. The smallest fix is to pass StringComparer.OrdinalIgnoreCase to the copy constructor and update the comment to match.

One edge case: building a case-insensitive dictionary from a source that holds two keys differing only in case throws on the duplicate. The source's comparer probably already rules this out, but I should check what GetTypeConvertedOrDefaultValues returns. A test should store a policy key in one casing, look it up in another casing, and confirm the policy value is found.